The desktop side cannot exchange requests with the helper service on the phone. Queries sent to the phone service need a way to send one package over the forwarded connection and get back the matching reply, with broken or oversized replies rejected rather than trusted. Without this, table queries and other business requests to the phone have nothing to go through.

The client class holds a socket (mSock), a receive timeout setting, progress and data events, and an isReceiving flag. It offers no way to create an instance from outside, and no call that sends a package and waits for its answer. The new query path in the channel code probably gets a client via ChannelManager and calls Request on it, so the client needs an internal factory and a synchronous request method. I keep Create as a plain constructor wrapper for now. Request refuses to run when not connected, applies receiveTimeOut to the socket, and sends the whole package. It reads a fixed header of DataPackage.HEADER_SIZE bytes with ADB.Read, takes the length at offset 8 minus 4, then reads the body and builds the package from header plus body.

The length check matters most. A negative value or one above BUFF_SIZE throws InvalidDataException before any large read. isReceiving is reset in a finally block so a timeout cannot leave it stuck. Matching package IDs is left to the caller. Tests should cover a normal round trip, a reply with a bad length, and a call made while not connected.